Automatic section mapping pulls size strings out of section names and then looks up a family type from them. The current matching picks up stray periods around the digits, so the dimension text often matches no family type. Sections mapped automatically should resolve to family types the same way Norbevia-family mappings already do.

In AutoMappingConfig, rx1 and rx2 are built from pattern1 and pattern2. Those patterns accept periods inside the numeric runs, so a name with a dot next to the size, such as an abbreviation or a trailing period, brings the dot into the captured text. The lookup that uses the captured text then fails. I will limit both patterns to digits around the x separators. For pattern1 I will keep spaces and slashes in the last group, so fractional thicknesses like 1/4 still match. Both regexes keep RegexOptions.IgnoreCase, so upper and lower case x behave the same.

The catch is real decimal sizes. With a name like 3.5x3.5x1/4, pattern1 fails, and pattern2 probably matches a fragment such as 5x3. I need to check whether any family naming in use relies on decimals. Elsewhere, the branch in the G2R code that resolves a FamilySymbol from gsec.shape has to accept MappedBy.Automatic as well as Auto_Norbevia_fam. Tests should check the exact match text for plain, fractional, dotted and decimal names.